In the beam-sweep update, the per-frame horizontal offset sits in a local called `pos`, which reads like a coordinate even though it is a signed step added to p1 and p2 each frame. The code should say what the value means so readers don't misjudge the turnaround checks. Behaviour must stay exactly the same.

The update computes timeDelta * 6, negates it when movingRight is false, adds it to p1.PosX and p2.PosX, and turns around when p1.PosX plus that step would pass 650 or drop below -128 + 128. Later, in the Positioning case, the same local is reused: it is set to timeDelta * 5.5f and subtracted from barrierTile.PosY while that is above 2 * 13. Calling this `pos` makes `p1.PosX + pos > 650` look like a comparison between two positions. In fact it is a look-ahead by one step. I'll rename it to `speed` everywhere in both places. Splitting the reuse into two locals would be more precise, but one name that describes a per-frame step fits both uses.

The sibling beam events use the same pattern with different limits (1124, 500), so they get the same rename for consistency. The other unclear locals nearby (val, v, len, playerCycle1/2) get descriptive names too. Nothing changes behaviour: every expression, constant and comparison stays the same. A regression check only needs to confirm that the beam still reverses at the same bounds and the barrier tile still stops at y 26.